The layout designer for the printed captions leaks GDI objects. Each time the size grip and dashed border are drawn while a caption is being moved or resized, a new Graphics is made and never disposed. Each paint of a caption also makes a brush and string format that are never released. After long editing sessions this can use up GDI handles, so drawing should release everything it creates.

Right now, in the mouse handling that sets the cursor to SizeNWSE or SizeAll, the code calls c.CreateGraphics() twice: once for ControlPaint.DrawSizeGrip and once for ControlPaint.DrawBorder. Neither Graphics is disposed, and this path runs on every mouse move over a caption, so undisposed handles pile up quickly. OnPaint has a related problem. It builds a StringFormat and a SolidBrush from c.ForeColor on every paint and drops both without disposing them. All of these wrap native GDI+ resources, and the finalizer frees them only whenever collection happens to run.

I'll create one Graphics inside a using block and draw both the grip and the border with it, so only one handle is made per move instead of two. The early return stays after the block, so disposal still happens first. In OnPaint I'll put the StringFormat and the brush in stacked using blocks. I can't simply use a shared system brush, because the colour comes from each control's ForeColor. The alignment settings stay Center and Far, and the text is drawn the same way, so what appears on screen doesn't change. The same kind of cleanup also applies to the background image and caption fonts in the print code elsewhere. This is mainly a resource fix, so a test can do little beyond checking that moving, resizing and painting captions still works without errors.